The project does not compile. Tapping a realm layout tile centres the camera on it, but that call passes callback argument names that the camera's centring method does not have. The build needs to work again, and the tile menu should still open only once the camera has arrived.

The tile controller calls the overload of `RealmCameraController.CenterAt` that takes an explicit on-screen offset. It passes `onComplete: null` and `onLookAtComplete: onComplete`. That overload's callback parameters are `onAnimationStart` and `onAnimationComplete`, and C# rejects named arguments that do not match a parameter, so this line fails to build. The comment above it states the intent: the menu opens when the camera finishes, not when the move begins. So `onAnimationStart` gets null and the tile's `onComplete` goes to `onAnimationComplete`. I keep the explicit `RealmHelper.OBJECT_ONSCREEN_OFFSET` and `animated: true` as they are.

I could instead add the old names to `CenterAt` as extra parameters. That would give the camera two names for the same callback, so I fix the caller rather than widen the API. Other call sites have the same kind of mismatch: one passes `timeout` where the parameter is `overwriteTimeout` and also passes `needsUserId`, which `RemoteClient` needs to gain, and another passes `showLoader`. A check should confirm the menu opens only after the camera animation completes, and only once.